Several identifiers are misspelled, for example the page-label helper ChangPageText in CollectionMain and CharacterSelectMain, touchBgin, and the objecs parameters in FloorBlockLodaer. The misspellings make the code harder to search and read. They should be corrected to the intended English words without changing any behaviour.

CollectionMain has a private helper, ChangPageText(int page, int maxItems), which updates the page label from a zero-based page index. It is called during setup and after each page change, in both the next-page and previous-page paths. The name is a typo of "Change". CharacterSelectMain has a twin of it with the same typo, so I'm fixing both together so that a search for one finds the other. I'm also fixing the nearby touchBgin field and the objecs parameter and comment in the floor block loader.

This is a pure rename. The method is private and takes the same arguments, so only the call sites inside each class need to change. Each class owns its own copy, so the two renames are independent. A leftover call with the old name would fail to compile, so compiling is the main check. It is worth a quick grep afterward to make sure no string-based lookup uses the old name. There is no logic to test. It is enough that paging still shows the same label after the rename.